The NavMeshPath GetLength extension in MyBox declares a local that only receives the boxed result on the way to being unboxed. Nothing else reads it. That makes the method harder to read than it needs to be. The method should return the same float without that redundant intermediate.

Right now GetLength stackallocs one argument slot for the path and invokes the native method, which leaves the boxed result in num1. After that it runs Il2CppException.RaiseExceptionIfNecessary. Only then does it return by unboxing, and the return expression also assigns num1 to a separate IntPtr local, num, that is declared at the top of the method. Nothing reads num afterwards. Its own comment says it holds the value only long enough to unbox it. So the local and its comment are noise, and the assignment inside the return expression makes a reader wonder whether there is a side effect.

I plan to drop the declaration and its comment and pass num1 straight to IL2CPP.il2cpp_object_unbox. The behaviour stays the same: it is the same pointer, unboxed and read as a float after the exception check. I'll leave the rest of the method alone. A test should confirm that GetLength still returns the expected length for a known path.